QPOSHandler says it implements an IReaderHandler inside the Qpos namespace. The reader handler interface is expected one namespace up, in Syvavio.Pro.Sdk.External.Hardware.Reader. QPOSHandler should implement that shared interface, so it can be used wherever a generic reader handler is expected and the binding compiles consistently.

Today every partial declaration of QPOSHandler lists global::Syvavio.Pro.Sdk.External.Hardware.Reader.Qpos.IReaderHandler as its interface. The interface the other reader code and the tests rely on is probably Syvavio.Pro.Sdk.External.Hardware.Reader.IReaderHandler, one level up. The tests import both Hardware.Reader and Hardware.Reader.Qpos, so code that treats a QPOSHandler as the shared reader handler needs the class to actually implement that type. I also need to check whether a Qpos-level IReaderHandler exists at all, or whether the reference is simply dangling.

The fix is to change the fully qualified base interface to the Hardware.Reader one. Other partial files of the class carry the same base list, and the C# compiler merges the interface lists of all partial declarations, so I update each of them the same way. Moving the interface into the Qpos namespace instead would split the shared contract across readers, so I don't. A test should assign a QPOSHandler to a Hardware.Reader.IReaderHandler variable and call an interface member, for example Pause, through it.